Calls to the integer parsing helper in the map file reader, and in the mesh file reader, are unqualified bare `ToInteger(...)` calls. That leaves it unclear which routine actually parses the order lists, colour codes and face vertex indices, and it breaks or becomes ambiguous whenever another `ToInteger` is in scope. Every one of these calls should resolve unambiguously to the project's own string-to-integer helper on `GenStrings`, with parsing behaviour unchanged.

In `MapFile` there are three places that turn text into integers through a bare `ToInteger`. The first builds `OrdrLst` from the `SpltStr` fields from index 3 up, and only for entries that pass `GenStrings.IsValid`. The second reads `CurCol` from the second comma-separated field of `ExtFil(i)`. The third indexes `DtaPnts` with the three space-separated vertex numbers that make up each face's vertices. The `IsValid` call right beside the first one already qualifies its class name, so the helper lives in `GenStrings`. The bare calls therefore rely on name lookup, probably through an import or some other `ToInteger` in scope. That is fragile: if an overload or a framework method with the same name is picked up, it could parse differently or fail to compile.

I qualify each call as `GenStrings.ToInteger` so that it matches the `IsValid` style. I prefer that to adding an import or an alias, because an import keeps the ambiguity and the explicit name shows intent where the call is made. `MeshFile` has the same pattern in its triangle index parsing, so it gets the same treatment. Other files that use bare `ToInteger` still need a search. Behaviour should not change. A test should pin down that an order list, a colour field and face indices still parse to the same integers as before, including the face with its first vertex repeated in slot 3.